In the update observer's package-processing code, the local Tree that gathers the host variables for the batch action is named BatchEngineParams. That PascalCase name looks like a type or a property rather than a local, and it doesn't match the camelCase locals around it (abspluginpath, absworkingpath, batchEngine). It makes the method harder to read. Rename the local to something short and conventional that says what it holds. The keys set on it, the log output, and the values passed to the batch engine must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Right now the method builds a Tree called BatchEngineParams. It sets abspluginpath, absworkingpath, absconfigpath, absconfigfilepath and namespace on it, logging each one with Log.Debug2. It then passes the tree as the third argument to the Project.BatchEngine.Action constructor along with the spec-plugins path and a new Mivavia.Workspace.Manager. The only problem is the identifier. It is PascalCase and reads like a type, and it also repeats "BatchEngine" right next to the batchEngine local it feeds. Every other local in the method starts with a lower-case letter.

I'll rename it to properties. That matches the comment about setting host variables, and it describes a key/value tree without tying it to the consumer. I considered hostVariables, but properties is shorter and clear enough here. This is a pure rename, so every use has to change together: the declaration, the five SetElement calls, and the argument in the Action constructor. The string keys stay exactly the same, because whatever reads them downstream depends on those literal names. I'm not touching the log messages, the path concatenation, or the existing note about the instruction file stream that Run receives and this method does not close. The name is local to the method, so nothing elsewhere should reference it. I should still check there isn't already a local or field called properties in scope that this would shadow or collide with.

There's no new behaviour to test. The build compiling cleanly is the main check. Any existing test that exercises this update path should still see the same five keys with the same values reaching the batch engine.